The XML that the business-logic classes build writes date fields like LastUpdatedOn and ExpirationDate with the "yyyy-MM-dd hh:mm:ss tt" format, using whatever culture the current thread has. On machines with a non-English culture, the AM/PM marker, and possibly other parts, come out localized or empty. Whatever reads the XML then misreads the times or fails. These timestamps should be written the same way on every machine, regardless of regional settings.

Right now the LastUpdatedOn and ExpirationDate elements are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture decides the output. The "tt" designator is the main risk. Some cultures have no AM/PM designator, so a 12-hour "hh" value such as 02 loses the information about whether it means 02 or 14. Other cultures use their own marker text. The XML is probably consumed by the data layer, which likely expects the English AM/PM form.

I am keeping the existing format string and passing CultureInfo.InvariantCulture, with a using for System.Globalization. Switching to a 24-hour or ISO round-trip format would fix the ambiguity, but it would change what the consumer receives, and that parser still needs a look before I change it. The invariant culture also fixes the calendar and the digits. The same pattern sits in the sibling classes for CreatedOn and LastUpdatedOn, so those get the same treatment. Null dates keep writing empty elements. A test should set CurrentCulture to a culture without AM/PM designators, serialize a time like 14:05:09, and assert that the output reads "02:05:09 PM".